The developers' console does nothing with the GM's weapon commands today. The GM class offers a registration step, but it registers nothing, so typing a command name only yields "Unknown command". Sending a command to the server is also a stub that returns at once, so no server-side change ever happens. The wanted outcome is that every GM command name can be typed in the console and reaches the server. The server's answer, or its refusal, should be printed, and the player's data and the weapon and equipment lists should be refreshed afterwards, so testers can change a player's state without leaving the game.

Right now RegisterGmCommand is empty, and both GmRequest and GmResponse just break out at once. The console builds a new GM in its Awake and calls RegisterGmCommand, but nothing ends up in its command table. The GmCmd enum already lists the command names, and GmWeaponCommand already handles them. So the missing piece is wiring, not new command logic.

For registration I loop over Enum.GetValues of GmCmd and register each name with GmWeaponCommand, skipping GmCmd.none. Keeping a hand-written list instead would drift out of step whenever the enum grows. Using the name the enum's ToString gives means a typed word must match exactly; the console's lookup is a plain Dictionary, so this is probably case-sensitive. In GmRequest I send the UID plus the raw args to the "GmCommand" REST call and step through the coroutine by hand, the same way the arena system does. If SRO.IsFailed, I print SRO.Result as a warning and stop. Otherwise I hand the parsed GmReposeObject to GmResponse. That prints "cmd = json", waits on BaseLobbyMode.instance.OnlyUpdateUserData, and then reprints the lists by calling GmWeaponCommand with "weapons" and "equipments".

Some things still need a look. GmWeaponCommand's handling of "weapons" and "equipments" must print the lists and must not itself start a new server request. Also, if the JSON does not parse as GmReposeObject, the mapper will throw inside the coroutine. A test should cover three cases: every non-none GmCmd name is registered, a failed call logs a warning and does not refresh, and a success logs and then refreshes once.